The FOB confirmation alert fires on the wrong value. It compares only the seFOB total field instead of the FOB sum, and its message shows the threshold rather than the amount the user typed. Users need a confirmation prompt that checks the real total and echoes their own entry.

Right now the code reads the FobAlerta parameter and asks for confirmation when seFOB.Value exceeds it, provided FobAlerta is positive. The FOB sum computed just above is ignored. So a package whose combined FOB crosses the limit can pass without a prompt while seFOB stays under it. The prompt text appends FobAlerta, which tells the user the threshold, not what they entered. I'll compare FOB against FobAlerta and keep the FobAlerta > 0 guard so zero or less still turns the alert off. The message should show double.Parse(seFobs.EditValue.ToString()), the value typed into seFobs, which is where No returns the user.

The Yes and No branches stay as they are: Yes calls GuardarPaquetes, No returns to seFobs without saving. The sibling form has the same check against seFOB instead of its combined total v and needs the same fix so both screens behave alike. I also need to update the nearby comments. Tests should pin down three things: a sum above the threshold prompts even when seFOB is below it, a threshold of zero never prompts, and the message contains the typed seFobs amount. Parsing EditValue probably throws if it is empty, so that still needs a look.